On Mono, opening, closing and reopening the notes panel breaks when the previous record's entries do not come in the order of their groups. An example is payment entries that are newer than a memo. The panel should toggle repeatedly without an error, and the list should show the right entries each time.

Today NotizenHandler first toggles pnlNotizen.Visible and then rebuilds the groups of lvNotizen. It only calls lvNotizen.Items.Clear() later, after the new groups have been added. On Mono the old items are still attached during the visibility toggle and the group rebuild, so the ListView lays them out against groups that no longer exist. The error comes from ListView.SetItemLocation and is caught as an error in the handler. It seems to happen when items sit out of their group order, for example two direct-debit notes newer than a memo and a call note. The fix is to clear the items at the very start of the Try, before anything else touches the list. Clearing or rebuilding the groups differently would not help while stale items remain.

The documents handler has the same structure and needs the same move for lvDokumente. A test should click the button three times (open, close, open) for both notes and documents with out-of-order data. It should check that four items remain and that no handler error message appears. The test host probably needs Application.EnableVisualStyles so that Mono shows groups at all.